The exploded-view callout lookup fails against MySQL. When a diagram's document name is matched to find the parts for a pump model, the query starts from active "Model" categories, walks into their child pages, then into those pages' product categories and their "Callout" attributes. The MySQL provider cannot translate correlated subqueries nested that deep, so loading an exploded-view image's callouts errors out. The lookup should return the same results as before: model ID and SEO URL, part SKU, description, and callout. A missing callout should still fall back to the sort order, then the SKU.

The method normalizes the document string by stripping dashes and spaces and lowercasing it. It then queries EntityContext.Categories for active categories whose type is "Model". For each one it selects active children carrying an active attribute whose normalized value contains the document. From those children it takes active product categories with active products. The inner projection reaches into pc.Attributes for the "Callout" value. That is a subquery inside a SelectMany inside another SelectMany over m.Children, and MySQL cannot correlate it two levels down. Reordering the same nested shape would not help, so the query has to be flattened.

I'll start from EntityContext.ProductCategories and move every old filter onto navigation properties. That means pc.Active, pc.Product.Active, pc.Category.Active, pc.Category.Parent.Active, and pc.Category.Parent.Type.Name == "Model". The attribute match becomes a single Any over pc.Category.Attributes, which is one level deep. I'll project pc.ID together with the model ID, SEO URL, SKU, name and SortOrder, then materialize the list. The callouts come from a second query on ProductCategoryAttributes filtered by ids.Contains(MasterID), active, with an attribute named "Callout". I'm assuming MasterID is the product-category key, which is worth confirming. Both queries run in the database, and pairing each part with its callout happens in memory. The final mapping keeps the old fallback chain: callout, then SortOrder as a string, then SKU. Taking FirstOrDefault per part keeps the old single-callout behaviour, though which row wins may differ if a part has several.

A part with no parent category simply drops out of the results, as it did before. An empty id list should produce an empty IN clause. A test should build a Model category with a child page carrying a Document attribute and a product category with SortOrder 7 and no callout. It then checks that the callout falls back to "7" and that saving areas works end to end through the category service.